When the opponent plays a card with a hand-size condition, such as "more cards in hand than your opponent", it is checked against the wrong hands. It always compares the human player's hand to the opponent's. The check should be made from the point of view of the card's owner, so AI-played cards resolve the same way player cards do.

In ConditionEvaluator's HAND_SIZE_CHECK case, playerHandCount always comes from GameController.Instance.playerHandZone and opponentHandCount always from opponentHandZone. GREATER_THAN_OPPONENT and LESS_THAN_OPPONENT are meant to be relative to whoever controls the card, but they are fixed to the human side. When the opponent's card is evaluated, the result is reversed whenever the hand sizes differ. The evaluator already has an isPlayer flag in scope, so I pick the zones from it. "Own" is playerHandZone when isPlayer is true and opponentHandZone otherwise, and the other hand is the reverse. The variable names stay as they are but now mean "own" and "other". I'm keeping the fix local instead of mirroring the comparison result, because any other operator added later would then need its own special case.

CountRealCardsInZone is unchanged, so whatever it leaves out of the count is still left out. Equal hands give false for both operators either way. A test should build a board with uneven hands, for example two cards in PH and four in OH. It should then run a condition with isPlayer false and check that LESS_THAN_OPPONENT is now false and GREATER_THAN_OPPONENT is true. The same board evaluated with isPlayer true should give the opposite results.